The test helper that sets up the Parse connection spells out the same app-ID and server-URL lookup, with its environment variables and defaults, in two places: once at startup and again when restoring after the offline test helper. I want it in one place, so changing it cannot leave the two out of sync.

The static constructor of Server calls ParseClient.Initialize with PARSE_APP_ID, defaulting to "OBREREN", and PARSE_SERVER_URL, defaulting to a localhost parse URL. The helper that points the client at the unreachable 127.0.0.1:1 address runs the action and then, in its finally block, repeats that exact Initialize call to restore the real connection. Nothing is broken today. But if someone changes a default or a variable name in one copy and not the other, tests that run after an offline action would quietly talk to a different server.

I'll pull the call into a private static Connect method and use it in both spots. The static constructor becomes an expression body, and the finally block shrinks to one line. Behaviour stays the same: the same variables and defaults are read, and they are still re-read on each restore, as they are now. No test change is needed. The existing suites that sign in after an offline action already cover the restore path.